The Navien heater readings and the hot-water temperature setting are wrong. The setting's lower limit follows the modulation value instead of the unit's reported minimum setpoint. The main temperature does not show the outlet temperature. "Inlet Temperature" shows the setpoint. "DHW Flow" is worked out from a temperature, not from the flow rate.

As a result, users see misleading numbers, and hot water running through the unit is never recognised. The setting should range from the reported minimum to the maximum. Temperature, inlet and flow should each come from their own field in the unit status, for one unit or several.

When the device description is loaded, the temperature setting gets its minimum from `sCelsiusWhole(modulation)`. That is the `modulationUse` flag, not a temperature. `setPointMinimum` is already read from the same JSON, but only after this block, for the space-heating settings. A combi reporting `modulationUse: 80` and `setPointMinimum: 86` therefore gets a hot-water range starting at 80. I'll read `setPointMinimum` before the two-stage/maximum check and pass it through `sCelsiusWhole` for the minimum. The space-heating code further down can keep using the same variable, so it only moves up and is not read twice.

The state parsing has crossed wires. `this.temperature` comes from `inletTotal`. `_inlet` is fed `setPointTotal`. `_flow` divides `outletTotal` by 10 or 37.85. In the fallback for no status list (`count == 0`), `inletTotal` is loaded from `outTemperature` and `outletTotal` is never set. I'll make that fallback read `outTemperature` into `outletTotal` and `inTemperature` into `inletTotal`. `this.temperature` then becomes the rounded outlet average, `_inlet` the inlet average, and `_flow` uses `flowTotal`.

I'm keeping the totals rather than introducing new fields. The accumulation loop probably already sums `outTemperature`, `inTemperature` and the flow rate under these names, but I need to check that before relying on it. The gas figure stays on the scaled `flowTotal_`. The flow divisions stay as they are: by 10 in Celsius, by 37.85 otherwise.

One knock-on effect matters. Because flow now carries a real value, the busy/flow check just below decides "active" far more often. A busy unit with water flowing should no longer be reported as space heating. The existing Fahrenheit combi test expects "Call For Heat" and must change to the active "Hot Button" status. The test inputs also need `outTemperature`, `inTemperature` and `flowRate` per unit, because the old fixtures only carried `inTemperature`.

The tests should pin down several things:
- The setting minimum comes from `setPointMinimum`, in both Fahrenheit and Celsius with half-degree conversion, and it no longer moves when `modulationUse` changes.
- With two units, the temperature is the outlet average and the inlet detail is the inlet average.
- DHW flow converts summed flow to GPM with one decimal.
- The gas line follows flow.

A single-unit payload without a status list should also be tested, so the fallback path is covered and the divisor of 1 is still used.